User-defined insert and update commands break when the same field placeholder appears more than once and the database provider uses positional "?" parameters. Only the first occurrence gets a value, so the statement runs with too few parameter values and fails. A field should be usable any number of times in these commands, whatever parameter style the provider uses.

Today the command builder replaces every occurrence of a field's placeholder but records only the first position in UserdefinedInsertParameterList or UserdefinedUpdateParameterList. With named parameters that works, since one parameter serves every reference. With "?", the provider matches values by order, so each occurrence needs its own entry in the sorted list. I plan to record every further position of the placeholder in the builder, but only when the parameter name is "?". I will skip any position that is already a key, so no duplicate is added.

The worker then loops over these entries and adds paraDictionary[item.Value] to cmd.Parameters. A repeated field would try to add the same DbParameter object twice, which a parameter collection will probably reject. So when cmd.Parameters already contains that parameter, I create a copy through dbProvider.CreateParameter, taking its DbType and Value, and name it after the original with the position appended so the name stays distinct. A test should build an insert and an update that use one field twice with a "?" provider. It should check that the parameter count matches the number of placeholders, that both slots get the same value, and that the named-parameter behaviour does not change.